Context-menu toggle handlers across our components are named inconsistently. Examples are ToggleBipolarity, ToggleTreeMode and normalize_check. This makes it hard to tell which handler belongs to which menu item. Give each handler a name that matches its menu item and follows one shared pattern, without changing behaviour.

In this component, AppendAdditionalMenuItems adds a checkable "Symmetrical" item. Its checked state comes from GetValue("bipolarity", false), and it is wired to ToggleBipolarity. That handler records an undo event under "bipolarity" and flips the stored value. The name describes the internal key, not the visible label. Sibling components have the same mismatch: ToggleTreeMode sits behind "Tree Normalizer", and normalize_check sits behind "AutoDomain", whose key is the unclear "bobo". I'm settling on Menu_<Label>Clicked everywhere, which gives Menu_SymmetricalClicked here. I considered renaming the stored keys too, but those strings are persisted values and undo labels, so changing them could break existing saved state. Only the method names change.

The handler is public, so anything else that calls ToggleBipolarity by name would break. I still need to search the project for such references. The handler body, the label, the tooltip "Symmetrical Decay" and the default of false all stay the same. A check should confirm that clicking the item still toggles "bipolarity" and records one undo event.